The big-panel power button test can be flaky. Right after the group is staged and set for big, the button may not yet show the power-on image, because the units have not sent their first reports. The test should wait until the button is showing power-on before it starts clicking. Then the toggle checks run from a known starting state and pass or fail reliably.

Today the test stages a group and calls SetForBig on the UI thread. It then goes straight to ClickAndSee on BigPanel.PowerButton, expecting power_off after one click and power_on after the next. ClickAndSee assumes the button starts in the on state. But the panel is built before the units' first reports arrive, and once those reports come the button changes to show them as on. So the first click can race with that update. The button may then flip back, or the click may land on a stale state, and the expectation depends on timing.

I will not add a sleep or change ClickAndSee. Instead I will poll for the image I expect, using MainWindowFixture.WaitFor. Each check runs through App.Ui and compares the images with GlobalFunctions.BitMapEquals against Res.power_on, and I assert that the wait succeeds. This gives a clear failure if the button never shows on. It also pins the starting state that the later click checks rely on. A short comment will explain why the wait is there.